On the member analysis screen, each member's calculated count and amount should show only that member's own collected sales, while the footer shows the whole period's total. A member's row must not repeat the period figures, or per-member reporting is misleading.

The existing test already opens the member analysis screen, switches to the member-total tab, refreshes, and checks that the group with an empty Member_Code sums to -49.5. After the member-total refresh it never looks at the per-member grid, so nothing checks that a member's CalculateCount and CalculateAmount are that member's own figures rather than the period's. That distinction is where I expect the fault: probably the per-row calculated fields are filled from the period aggregate that belongs in the footer. The code that fills those fields still needs a look, and whatever it changes must keep the footer totals as they are.

In the same scenario I will set uTabControl1 back to index 0 and call RefreshData again. Then I will pick THC1 from the gridMemberAnalysis data source and assert a count of 1 and an amount of 129. I check exact values for one known member instead of comparing the row to the footer. That way the test fails both when the row copies the period total and when it drops the member's sales. Refreshing after the tab switch matters, so the grid is rebuilt for that tab and not left stale.